The parameter-loading routine `iniciaParametros` in the PDVMobile helpers is hard to read because its local variables are named misleadingly. The variable that holds the ALT_TAB_PRECO parameter is called `isRamo`. The one holding the INFORMEPORITEM_TABPRECO parameter is called `teste`. The agroveterinary branch flag is stored under a name that suggests it is the deferred-price setting. A reader can easily misjudge which setting drives which behaviour, especially in the deferred-price rule. Please rename these locals so each one says which parameter it holds. Behaviour and log output must stay exactly the same.

`iniciaParametros` reads several entries from `Configuracoes.listParametro` with `SingleOrDefault`, each filtered by a flag name and a `tipoTabela`. It turns each entry except the last, TAB_ATACADO, into a boolean, treating a missing entry as false. Most locals are named after their parameter, such as `ramoAgroveterinaria` and `diferentesTabelaPreco`, but a few are not. `isRamo` holds ALT_TAB_PRECO, which has nothing to do with a business branch. `teste` holds INFORMEPORITEM_TABPRECO. `vparam357` holds the UTILIZAR entry of `tipoTabela` 3, and the number says nothing to a reader.

The worst case is `utilizarParametroDiferido`. It holds the status of RAMO_AGROVETERINARIA, but its name says it is the "use deferred" setting. The deferred rule sets `utiliarPrecoDiferido` to true only when UTILIZAR is "SIM" and the agroveterinary flag is on. With the current names, that line looks like it combines the deferred setting with itself. The comment above it states the real intent, and the names should agree with it.

I am renaming only locals, so nothing outside this method can depend on them. The new names are `paramAltTabPreco`, `paramUtilizarDiferido`, `paramInformePorItem`, and `ramoAgroveterinariaAtivo` for the derived boolean. The `param` prefix marks a raw parameter record. The `Ativo` suffix marks a boolean taken from a status, which keeps it distinct from the record variable `ramoAgroveterinaria`.

I am leaving some nearby oddities alone. `isAtacarejo` is at least related to the atacarejo module it drives, so I keep it. I also do not rename the field `utiliarPrecoDiferido`, even though it looks misspelled. It is a member and is probably used elsewhere, so renaming it would reach beyond this method. I am also not simplifying the redundant `? true : false`, so this stays a pure rename with no change to logic.

The console line keeps its "ramoAgroveterinaria:" label and now prints the renamed boolean. Its output is unchanged. The conditions to check are the flag strings, the `tipoTabela` values, the case-insensitive "SIM" comparison and the null fallbacks, and all of them must be identical afterwards. A test, if one is written, should pin down that `utiliarPrecoDiferido` is true only when UTILIZAR is "SIM" (in any case) and RAMO_AGROVETERINARIA is active, and false when either is missing or off. It should also check that `alterarTabelaPreco` and `alterarTabelaPrecoPorItem` follow the status of their own parameters and default to false when absent.